The KillUnit chaos event's Execute method is hard to read. Its locals are called num, num2 and obj, which hide their roles: how many units to kill, the loop counter, and the unit just killed. Give them descriptive names so the kill loop can be understood and maintained, with no change to the event's behaviour.

Execute picks a count, which is 1 unless MinUnits or MaxUnits differs from 1, in which case it is drawn with UnityEngine.Random.Range(MinUnits, MaxUnits + 1). It collects the player's flags that have no OwnerBuilding and then loops that many times. On each pass it shuffles the list and takes the first flag whose UnitStats.ID is in UnitId. It deals that flag AllMaxHealth + 10000 damage and removes it from the list. If no flag matches, the loop stops early. The names num, num2 and obj say none of this, so I am renaming them to killCount, i and killed. The same kind of cleanup is going on in other files, such as meleeRange becoming otherFlag and asyncLoad2 becoming uiSceneLoad.

This is a pure rename. I am leaving the awkward `!(killed != null)` test alone, even though `killed == null` reads better. With Unity's overloaded null operators on Flag, the two behave the same, but changing it is outside this rename. The rename is inside a single method, so there are no other call sites. Any test should show unchanged behaviour: the kill count stays within MinUnits to MaxUnits, only matching unowned units die, and the loop stops early when nothing matches.